The J07 and J08 header comments in MessageTests run over two lines each. They restate almost every assertion the test body already makes, and that makes the tests harder to scan. Each should shrink to a single line that keeps the scenario ID and the key behaviours.

Right now the J07 comment above Two_choice_message_ends_its_command_on_a_choice lists everything. It says the texts are shown, a button runs its action, the dialog hides, the command ends, and a second message sent while the dialog shows errors and leaves the shown one alone. The J08 comment above Image_message_ends_on_click_and_errors_without_a_dialog goes through the sprite, ClickAction, hiding and destroying the dialog in the same detail. The test names and assertions already carry most of this, so the comments just repeat it.

I'll cut each comment to one line. Each keeps the J-number and the points a reader needs to tell the two scenarios apart: for J07, choice ends the command and a second message errors; for J08, click ends the command, and a message without a dialog errors while the queue moves on. Nothing about the tests or the QueueAfter helper changes. No test covers comment text, so there is nothing new to pin down. Other test files with the same long style will probably need the same trim, and I still need to look at those.